The sudden-death bracket setup and the tournament end checks hard-code their match counts. Sudden death uses 8, and the World Cup group stage uses 3. If a tournament's length is changed, the flags, name labels and end-of-tournament logic fall out of step. These places should follow the configured match count so that they stay consistent.

Right now the sudden-death setup loop runs i from 8 down to 1. It places each team at index Mathf.Abs(i-8) in flags and playerNames, and it swaps the player's own team for "Austrailia". KnockoutMatchEndMenuManager separately checks suddenDeathMatchNumber==8 to decide when the tournament is over. The World Cup scripts compare wcMatchNumber against a literal 3. These numbers are the same concept repeated in several files, so they can drift apart.

I want every one of them to read from the constants classes: koGameConstants.suddenDeathTotalMatches and wcGameConstants.wcTotalMatches. I'm replacing the literals rather than adding a separate bracket-size field, because the loop start and the index offset have to match the total. Otherwise the indices go out of range. The existing constraints still hold: teamNamesArray needs at least total+1 entries, flags and playerNames need total slots, and names need at least 3 characters. A test should check that with the total at 8, team 8 still lands in flags[0], and that the final match still triggers the victory menu.